WebTab's design-time support is broken. Its Designer attribute and the Tabs property's Editor attribute point to a design assembly named "Midenix.Web.Design.v11.1", but the design-time types ship in Infragistics.Web.Design.v11.1. As a result, Visual Studio cannot load the tab designer or the tab collection editor. Both references should resolve to the shipped design assembly so WebTab behaves at design time like the other controls.

WebTab names its designer by string: "Infragistics.Web.UI.Design.TabDesigner,Midenix.Web.Design.v11.1" with version 11.1.20111.2238 and public key token 7dd5c3163f2cd0cb. The Tabs property's Editor attribute refers to ItemCollectionTypeEditor in the same way. These are string-typed late references, so the compiler never checks them. A wrong simple assembly name only shows up in the designer, where the type cannot be loaded and the designer and editor silently fall back or fail. The type names under Infragistics.Web.UI.Design are right. Only the assembly segment is wrong, so I will change "Midenix" to "Infragistics" and leave the version, culture and token exactly as they are, because they must match the signed design assembly.

I could make this type-safe with typeof references, but that would make the runtime assembly depend on the design assembly. The string form exists to avoid that, so I will keep it. The same wrong name appears in WebImageViewer, WebDataMenu, WebExplorerBar, WebRating, the text editor, and probably other controls. All of them need the same replacement, including doc comments that show Assembly="Midenix.Web.v11.1". A useful check is a reflection test over the control assemblies. It should assert that every Designer and Editor type name string resolves through Type.GetType when the design assembly is present, and that no attribute string contains "Midenix".